The generated C# still refers to Haxe's root-package types through `haxe.root` (for example `global::haxe.root.Array`). The runtime now places these types in the global namespace, so the code no longer compiles against it. The generated classes need to reference `Array` and the other root types where they actually live.

In this class, `__hx_create` and `__hx_invokeField` take their argument arrays as `global::haxe.root.Array`. The other generated classes that change alongside it use the same qualification in their `__hx_create`, `__hx_invokeField`, `__hx_getFields` and field declarations. They also call `Math`, `Reflect` and `Type` through `haxe.root`. Those are all being switched to `global::`, so the runtime types must now live in the global namespace. Any leftover `haxe.root` reference probably will not resolve.

I'll change both signatures in this file to `global::Array` and leave the bodies alone: the casts on `arr[0..2]` and the hash dispatch stay as they are. The override has to match the base class's new parameter type exactly, so this file can't be left half-migrated. I still need to search the rest of the project for remaining `haxe.root` uses, including generic `Array<object>` and the `Math`, `Reflect` and `Type` calls. The check that matters is that the project compiles and that dynamic creation and invocation through `__hx_invokeField` still dispatch correctly.